Moving the cursor up past the first entry in the title menu or the stage menu should wrap to the last entry. When the current selection is not at index 0, the wrap picks the wrong entry or runs past the end of the list.

In the upward-navigation loops, `rec` is an offset from the current position. The loop steps `rec` down and checks `_titleMenu[rec + nowpoint]`, or `_stageMenu[rec + stagenowpoint]`, until it finds an active entry. When `rec + nowpoint` drops below 0, the code sets `rec = buttonSizeMax - 1` and breaks. That treats `rec` as an absolute index. Since it is really an offset, the target becomes `buttonSizeMax - 1 + nowpoint`. This only equals the last entry when `nowpoint` is 0. Otherwise it points past the end of the list, or at the wrong entry once wrapped. The stage branch has the same flaw with `stageSizeMax` and `stagenowpoint`.

I want the offset to land exactly on the last index. So I subtract the current position when wrapping, giving `rec = buttonSizeMax - 1 - nowpoint`, and the stage equivalent. This keeps `rec`'s meaning as an offset. The surrounding loop and whatever probably consumes `rec + nowpoint` after the break stay as they are. `SoundTest` and `TitleBar` copy the same loop and need the same correction. Other copies elsewhere still need a look. A test should start at a non-zero position, press up past the top, and assert the selection is the last entry with no out-of-range access.